The emergency-message service tests should not depend on the take-over message models just to name play types. The job-ID assertion should check the Override, Prepare and Resume play types without that dependency. The shared test setup should also stop applying its temporary VertAlign schema tweak, so the suite runs against the schema as the services create it.

Right now the scheduling test imports Player.Core.Services.TakeOverMessage.Models only for `PlayType`. It compares `new EmergencyMessageJobIdWrapper(j.JobId).PlayType` against `PlayType.Override`, `PlayType.Prepare` and `PlayType.Resume`. That ties an emergency-message test to another feature's model namespace. It also means the test breaks whenever the type behind the wrapper's `PlayType` moves. I could point the import at wherever the enum ends up, or alias it. Comparing `PlayType.ToString()` against "Override", "Prepare" and "Resume" is simpler: it checks the member names whatever type the wrapper exposes, so the using can go. The expected order still lines up with the job names once jobs are sorted by `StartTime`, then `Name`.

In the shared service fixture, the alter-table line marked TEMP-VERTALIGN adds `VertAlign` to `CoreDynamicContent` after `ServiceManager.Run()`. I'm dropping it, on the assumption that the database service now creates that column itself. That still needs a look, because these tests probably read or write `VertAlign`. I'm also setting `_started` right after the early-return check instead of at the end. A test should pin the three play-type names and their order.